The version administration screen still uses the old names for version statuses and validation states, while the rest of the module now uses a single French vocabulary for them. The released status should read as "in production", and the warning and error states should read as "Avertissement" and "Erreur". Until the screen follows this naming, it falls out of step with the other screens. It should keep the same behaviour for the release-mixing check, the validation icons and the package destination.

This screen tests three things. It checks `EnumStatutVersion.Diffusee` to refuse a selection that mixes released and prepared versions. It checks it again in the delivery method, where the status of the first version in `listeVersionALivrer` picks `PackageDiffuse` or `VersionEnCours`. It also compares `EtatValidation` against `EnumEtatValidation.Warning` and `Error` to choose `_imageVersionEnWarning` or `_imageVersionEnErreur`. The neighbouring screens are being moved to the unified members `EnProduction`, `EnComposition`, `Erreur` and `Valide`. There, several older production-like names such as `Livree`, `Production` and `Active` are each replaced by `EnProduction`. So here I replace `Diffusee` with `EnProduction`, and `Warning`/`Error` with `Avertissement`/`Erreur`. I am not adding a mapping layer or keeping aliases, because every caller is being migrated to the same names. I keep the local variable name `versionDiffusee` and the comments that mention Diffusee, so the change stays small.

The risk is meaning, not syntax. If `EnProduction` now covers versions that used to carry a different status, the mixing refusal and the destination choice may catch more versions than before. I probably need to look at how existing stored statuses map onto the new members. The `First()` call still throws on an empty list, so callers still have to pass at least one version. Tests should pin three things. A first version in production must send the package to `PackageDiffuse`. A mixed production and prepared selection must still be refused. Versions in `Avertissement` and `Erreur` must get the warning and error icons.